Input devices lose their protocol-related settings when the configuration is saved and loaded again, so after a restart they fall back to defaults. Every input plugin should write these settings with each device and restore them on load, so a device behaves the same after a restart.

Right now several plugins' save routines build a device element from fixed attributes: Serialnumber, Name, isActive, DeviceType and ReactOutputID, followed by the outputID children. The load routine reads those same attributes back and then replays the output relations. Nothing about the device's protocol settings is written or read, so they are lost on every round trip. The same serializer pattern is repeated in several plugin files, and they all need the same fix. Rather than adding attributes by hand in each one, I give the device a single helper that returns its protocol attributes and a matching loader that reads them from the device element. Each plugin then calls both in one place, and the set of fields stays defined in one spot.

On save, the helper sits next to ReactOutputID inside the XElement construction. That means it has to return something XElement accepts, probably a sequence of XAttribute. On load, I call the loader right after ReactOutputId is resolved, so it runs before the output links are cleared and rebuilt. Older configuration files will not have these attributes, so the loader has to leave the defaults in place when they are missing. A test should save a device with non-default protocol values, reload it, and check that the values come back. A second test should load an element without the attributes and check that the defaults stay unchanged.